Drawing code still refers to shared drawing contracts through tier-specific namespaces: `com.renvonix.drawing.server` in the server-side DrawingView, and the `ui` and `rose` equivalents elsewhere. Examples are the projected-segment interface, the external thread callout, detail views, view breakers and drafting components. These types should have one home in `com.renvonix.drawing`, so server, UI and STEP-conversion code all agree on the same type. That keeps casts and `is` checks from quietly failing across tiers. DrawingView's behaviour has to stay exactly as it is.

Right now DrawingView declares and casts against `com.renvonix.drawing.server.IProjectedSegment` in three places. The first is the projection-target lookup, which checks whether `targets.at(0)` is a projected segment and otherwise leaves it null. The second is the loop over `ProjectedSegmentPropertyAdapter` entries, where `getSegment(this, useCachedIdentifier)` supplies the value. The callout-reset loop also casts each holder's annotation to `com.renvonix.drawing.server.ExternalThreadCallout` before calling `resetTextObjects`. Once these contracts live in `com.renvonix.drawing`, the server-qualified names either stop compiling or point at a different type than the one the UI and rose code now use. For the `is` check, that would mean the projection target is always treated as "not a projected segment" and nothing gets changed.

The fix is purely a requalification: every use of those types switches to the `com.renvonix.drawing` namespace. I'm leaving `SheetInhabitant`, `ProjectedSegmentPropertyAdapter` and `AnnotationHolder` where they are. Those are server implementation classes, not shared contracts. Adding a using-alias would also work, but the file already writes fully qualified names everywhere, so I'll keep to that style. Other parts of the partial class and related files need the same treatment. That covers IDetailView, IViewBreaker, IDraftingComponent, ISheetInhabitant and CalloutAnnotation, along with the rose sponsor's `typeof`. I still need to check that `ProjectedSegmentPropertyAdapter.getSegment` is declared to return the relocated interface, or the assignment won't compile.

The edge cases are the null paths. An empty target sequence, a first target that isn't a projected segment, and an adapter whose segment can't be resolved must all keep behaving as before. In that last case the adapter is dropped from the map, as the comment says. A test should check three things. A projected segment is recognised as the first projection target. Unresolvable adapters are still removed. Thread callouts get their text reset with no format applied.